The technical key generator still uses PascalCase names for its private constants, while the code base is moving to upper-case, underscore-separated constant names. The generator should follow that convention. Its key-building code should become a single straight path from the counter value to the padded key, and its documented exceptions should list only the missing-counter case.

Today GenerateTechnicalKeyValue increments the TechnicalKeyCounter counter ("TECHKEY") through IncrementCounter. It formats the value with the invariant culture and left-pads it with zeros to TechnicalKeyLength (13). It then throws a UniformException if the padded string is longer than 13. I am renaming the two constants to TECHNICAL_KEY_COUNTER and TECHNICAL_KEY_LENGTH, the same sweep that gives PersistenceSession DATE_FORMAT and lower-camel m_ fields. The method then returns the padded string directly, and the exception doc mentions only a counter that does not exist. IncrementCounter presumably still raises that.

PadLeft never truncates. Once the length check is gone, a counter value past 13 digits comes back as a longer string instead of an exception. That behaviour change needs a look. I should check whatever stores the key, such as column widths and callers that assume exactly 13 characters. I will not describe it as intended. A test should pin down that small values are zero-padded to 13 characters, that formatting ignores the current culture, that the "TECHKEY" counter is the one incremented inside the session's transaction, and that a missing counter still surfaces as a UniformException. Any reference to the old constant names elsewhere in the class also has to follow the rename.